Several city job tests only pass against a freshly made role. The research test with speed-ups expects skill 301 to end at level 1 and assumes one small speed-up finishes the rest. The storehouse upgrade test's cleanup depends on the queue the upgrade returned. The at-once research test raises skill 302, the skill later expected to show no bonus. After any earlier run, or in another order, these fail for reasons unrelated to the client. The tests should hold whatever level the skills already have, and always clean up.

These tests talk to a live server, so the role's state carries over between tests and between runs. A test that assumes a skill is still at level 0, or that a building queue it started is still reachable through a local variable, is fragile. I want each test to compare against the state it finds, not the state a new role would have.

In the test that speeds up a research queue, the code starts research on skill 301, applies one SpeedUpItem, then another SpeedUpItem and expects the research to be finished, and finally asserts that GetLevel(skill) is 1. That final assertion is true only on the first raise. Once 301 has been raised before, the research is for a higher level, which probably takes longer, and the second SpeedUpItem may no longer cover what is left. So I read the level before starting and assert level + 1 afterwards. For the second speed-up I use HourSpeedUpItem, so that it covers the rest of the time. The first speed-up stays a SpeedUpItem because the gold check right after it is written against that item's cost. I also update the comment so it says the second speed-up is an hour long.

In the storehouse upgrade test, the queue comes from UpgradeInTime and is cleaned up later by CancelQueue(queue). If UpgradeInTime throws before the assignment, queue is still null and the cleanup either fails or hides the real error. Cancelling by building with CancelBuilding(Storehouse) removes the need for the variable entirely. That cleanup also works if the queue was started but its info was never captured.

Job11 raises a skill at once and later reopens the window on a level-0 skill to check that no bonus is shown. It currently raises 302, but 302 is exactly the skill that the second part should find untouched. Every run also pushes 302 up one more level, through what is probably a finite set of level rows. So Job11 should raise 301 instead, the skill the speed-up test already raises, and 302 becomes the level-0 skill that no test raises. Job11 already looks up the next level's row from the current level, so it tolerates 301 being at any level, as long as a next-level row exists. The expected boost label changes from "Fleet attack" to "Fleet health", since 301's research window names a different boost. I need to confirm that text against the skill table, and confirm that the second part's window opens on 302. The comments that mention 302 need rewording to match.

Edge cases: if 301 ever reaches its top level, the First lookup for the next row throws, and the speed-up test's StartQueue would probably be refused. That is a limit of a role that is reused many times, not something these tests should work around. Other files are being hardened the same way, for example filtering out marches that were already under way, and closing the alliance army window, so this fits with them.

To pin this down, the suite should pass when run twice in a row and in any order. The assertions should be relative: level + 1 for the research, the boost total going up by exactly the gain, and gold going down by exactly the cost. After cleanup, no science or building queue should be left behind.